When an enemy turns to avoid an obstacle ahead, it often never turns back toward its target once it is past. It only resumes homing if something happens to sit alongside it. It should head back toward its target as soon as the way ahead is clear.

Today a hit from either forward ray (cast from 7 units to each side along `transform.forward`) probably sets `isThereAnyThing`, and the enemy rotates by `rotationSpeed`. The flag is only cleared by the sideways rays cast from 4 units behind, which need something within 10 units to the left or right. If the obstacle ends, or is passed without ever being that close to a flank, nothing clears the flag. The enemy then keeps avoiding instead of homing.

I'll clear `isThereAnyThing` at the start of each frame, before the forward rays. The flag then reflects only what the forward rays see this frame. I'll keep the sideways check as a second way to resume homing, since it still covers an obstacle sitting alongside. A test should start the enemy past an obstacle, run it forward, and assert that its heading swings back toward the target rather than staying turned away.